Nothing currently tests demo mode. When the program runs without a licence, the vote file list should offer the sample vote files, and choosing a sample should work even though no such file exists on disk. A test should guard this so demo users always get usable samples.

Without a licence, `Controller.VoteFileList` is meant to return the sample names, and `Controller.IsDemoMode` reports demo mode. `ModifyPlayerList`'s demo path keeps a sample's name as a `VoteClass`'s `VoteFile` even though no file backs it. I want a test that pins this down. It asserts that demo mode is on and that the list is not empty, so the loop over samples can't pass vacuously. For each sample, it sets the name on the same `PelveTec.VoteClass` and checks that `VoteFile` reads back unchanged. I still need to confirm that the `VoteFile` setter doesn't check the disk or otherwise rewrite the name.

The obvious stronger test would also load each sample's text and check its contents. Those texts come from `My.Resources`, though, and under Mono they become unreadable once an incremental WPF build adds System.Xaml's `RootNamespaceAttribute` to the assembly. So I leave the texts out and explain why in the test's summary. The test also depends on the test environment having no licence. The account tests already expect `AuthController.IsLicenced` to be false, so this is probably consistent, but it is worth checking.